Several StringUtil helpers, IsValidEmail, SHA1, TrimFromEnd and SafelyTruncateUtf16String, can only be called in static form, such as StringUtil.SHA1(x). Callers want to call them directly on a string, as in value.SHA1() or email.IsValidEmail(), and existing static calls must keep working.

Right now IsValidEmail, SHA1, TrimFromEnd and SafelyTruncateUtf16String are ordinary static methods on the static partial class StringUtil. Any caller that wants instance-style syntax on a string, like input.TrimFromEnd(suffix) or text.SafelyTruncateUtf16String(n), won't compile. The class is already static, so the smallest fix is to put `this` on each method's first parameter. That makes them extension methods and keeps the names and signatures. Static calls still bind exactly as before, so no existing caller has to be edited. I'm not adding wrapper methods because they would duplicate logic and names.

One edge case is null. Before, a null would have come in as an argument. Now it can come in as a receiver, and behaviour stays whatever each method does today. IsValidEmail still guards with IsNullOrWhiteSpace. TrimFromEnd calls input.EndsWith, and SHA1 passes input to GetBytes, so neither guards against null. I also want to check that these new extension names don't clash with an existing instance member or another extension on string elsewhere in the project. A test should call each method both ways and check that the results match.